When a pawn captures en passant, the taken pawn is not removed. It stays standing beside the capturing pawn, because the capture only looks for a piece on the destination square, and that square is empty. En passant captures should remove the passed pawn and play its death animation like any other capture.

Right now, when a move is set up, CapturedPieceGO and AnimPieceDie are filled only in the branch that handles a piece on SquareDest. It finds "Piece" + SquareDest. In en passant the destination is empty, so nothing is marked as captured. The real victim sits on the destination's file but on the origin's rank. My fix is an else branch. It fires when WhatAt's second character is "p", meaning a pawn, and the origin file differs from the destination file. It then looks up "Piece" plus the destination file plus the origin rank. A pawn can only change file by capturing, so if it does that onto an empty square, it must be en passant. That means I don't need to track the last double-step here. I still need to check that the rest of the game logic actually clears the victim's square.

Capture sequences will now start more often, and that exposed a problem in CameraMove.ReturnCamera. CanMo is only cleared at the end of the coroutine, so repeated calls can queue several returns. I'll clear CanMo at the start of ReturnCamera instead. A test should replay an en passant from e5 to d6 and check that d5 is empty and a white pawn is on d6.